Before copying a taxpayer's records, the cleanup of that payer's empty placeholder rows in W_StocneDravelin only matches rows whose rodcis equals the positive number. Rows stored under the negated rodcis are left behind. Every placeholder for the payer should be removed, whatever the sign.

Right now W_StocneDravelin builds a delete against G_FORMAT[0] with the condition rodcis equal to the payer's number, rodcis1=0, and p_dan, spolu and vymera all zero. It runs the statement through Owner's StmtExec and rolls back if that fails. Since rodcis can probably be stored negated for the same payer, those placeholder rows never match. They survive and then sit next to the copied data. The fix is to compare abs(rodcis) in the where clause, so both signs are caught and the other zero-value filters stay as they are. I am not flipping the sign of the parameter, because that would only move the miss to the other form. The same pattern needs updating in W_Hroby's delete and its VEREJDK timestamp and name lookups, so the copy paths stay consistent.

A test should seed placeholders with both a positive and a negative rodcis, plus a nonzero row under the negative rodcis. It should confirm that only the two zero placeholders are deleted. abs() will probably stop an index on rodcis from being used, which is acceptable for a one-payer delete.